The SACV16RDPTIMP airflow block describes its exported ports and numbered labels with enum names that match none of its sibling diagrams. It uses PortType.AnyNumeric for the Velocity Pressure and Damper Position inputs and for the Airflow Calculation output, and CornerStyle.Square1 for the numbered coefficient labels. The related blocks each use yet another spelling. This block should use the same port type and label corner style as the rest of the family, so every airflow diagram builds against the same shapes library and exposes identical port types to whatever wires them up. Names, layout, coefficients and links must not change.

CreateBlocks in SACV16RDPTIMP creates three exported ports: the inputs "Velocity Pressure" and "Damper Position", and the output "Airflow Calculation". Each is typed as PortType.AnyNumeric. After that it lays out the 28 coefficient constants, the Power and Multiply blocks, and the adders. Each coefficient has a numbered TextShape label, Text1 through Text28, and each label sets CornerStyle.Square1 next to its text, centred alignment and visible border.

The sibling diagrams are being brought onto one vocabulary. SACV16RDPTSI uses PortType.Float and CornerStyle.Squared, and SACV10x15RectPTIMP uses PortType.Value and CornerStyle.Rectangle; both are moving to PortType.Numeric and CornerStyle.Square. The new SACV16RDORIMP block is written against the same library. AnyNumeric and Square1 are a fourth spelling of the same two ideas. They probably do not name members the library currently defines, or at best they name something other than what the rest of the family uses. In either case this file is the odd one out and has to follow.

I could keep the odd names and add aliases to the enums so that every spelling still resolves. I am not doing that. The other files are already settling on Numeric and Square, so aliases would only preserve four names for one meaning and invite the next diagram to pick a fifth. The fix here is to edit the two enum references: the three CreateExportedInput and CreateExportedOutput calls, and the CornerStyle assignment on each of the 28 labels. Nothing else in the method needs to change.

Several things must stay exactly as they are. The comment above the ports warns that the port names are matched again as strings in the links at the end of the method. So I leave "Velocity Pressure", "Damper Position" and "Airflow Calculation" untouched, and their points stay at (60, 12), (60, 36) and (996, 1380). The label texts "1" through "28", their alignment, border visibility and bounds stay as they are. So do every Konstant SingleValue and every block Bounds; the comment's check sum of 6.083039 for the first four coefficients remains valid because none of them change. Changing the port type could in principle change which links are accepted. However, everything on both sides of these ports is numeric: constants, multipliers, adders, Power blocks, the square root and Multiplexer1. Numeric should accept what AnyNumeric did here, but I still need to confirm that the links at the end of the method resolve without complaint.

Beyond this file, SACV16RDPTSI and SACV10x15RectPTIMP are getting the same treatment, and SACV16RDORIMP should be checked to use Numeric and Square from the start. Any remaining airflow composite blocks in the project still need a look for leftover Float, Value, AnyNumeric, Squared, Rectangle or Square1 references. If one is missed, it either fails to build or breaks the consistency this work is meant to restore.

A test should build SACV16RDPTIMP through CreateBlocks and pin down the results. It should check that exactly the three exported ports exist, with their original names and points, and that each reports PortType.Numeric. It should check that every numbered TextShape has CornerStyle.Square. It should also check that every link in the diagram resolves to its endpoints, with the output still driven only by Multiplexer1. Comparing the evaluated output for a few velocity pressure and damper position pairs before and after the change would confirm that behaviour is unchanged.